The focus feature bridge stores the sensor it checks for connection state in a field whose name does not match the constructor parameter it is assigned from, or the type it holds. The parameter is proxySensor and the type is ProxySensor, but the field is called by a different word order. Reading the guard checks, it is easy to confuse that field with the separate _proxy field. The naming should be made consistent so that the field reads the same as its parameter and type. No behaviour should change: every call keeps throwing NotConnectedException when the sensor is not connected.

The focus feature class holds two related references. One is _proxy, the proxy that the feature calls for its focus operations. The other is the ProxySensor, which the constructor receives as proxySensor and stores in _sensorProxy. The doc comment says this second field is kept only to read the connection state before each guarded call. Every public entry point I care about starts by comparing its ConnectionState against Connection.ConnectionState.Connected and throws NotConnectedException otherwise. That covers the focus mode getter and setter, the stepper-position method, GetFocus, GetCurrentFocusDistance and FocusToDistance.

The problem is only the name. "_sensorProxy" reverses the words of both the type and the parameter. Next to "_proxy", it reads as though it were another proxy object rather than the sensor. I want the field to be _proxySensor, matching proxySensor and ProxySensor. Then the constructor assignment and each guard read plainly.

I could instead rename the parameter to sensorProxy so it fits the field. That would push the odd word order outward into the constructor signature. It would also fit the type name worse, so renaming the private field is the narrower and more consistent choice. I am not touching _proxy. Its role as the call target is already clear, and renaming it would widen the change for no gain.

Because the field is private and readonly, the rename is local to this class. I need to update the declaration, the constructor assignment, and every guard that reads ConnectionState. There are two in the mode property (getter and setter) and one in each of the four methods named above. If another member in the class reads the field, the compiler will flag it. The guard logic itself stays exactly as it is: same comparison, same exception, same position before the proxy call. The comment noting that the stepper position is passed on unclamped stays true as well. This fits a wider tidy-up of naming in the bridge, such as clearer buffer names and dropping a CameraSettings alias in favour of CaptureParameterType. I keep this class's part to the rename only.

Nothing in behaviour should move, so tests should pin down the existing contract rather than anything new. For each guarded member, a disconnected ProxySensor should make the call throw NotConnectedException, and the underlying proxy should not be invoked. A connected sensor should let the call reach the proxy. It is worth covering both the getter and the setter of the mode property, since the comment stresses that reads are guarded too, so a stale mode is never returned. If such tests already exist they should pass unchanged. Otherwise they are cheap to add and protect the guards against a later slip.